A single very large XP award given near the level cap can push the level-up loop past level 30 and break the game. Such an award should stop at level 30 and leave the bar full, the same as any award at level 30.

Right now the level-up loop in MainCameraScript keeps running while xp is at least maxXp. Each pass increments level and then reads xpArray[level - 1]. The comment says the array has 30 entries, so that read is only in range while level is 30 or below. An award large enough to cross level 30, such as 80000 xp at level 29, would take level to 31 and read past the end of the array. I will stop the loop once level reaches 30.

That change can leave leftover xp above maxXp. The branch for a player already at level 30 holds the bar full and drops the award, so I will clamp xp to maxXp after the loop to get the same result. Below the cap the loop only exits once xp is under maxXp, so the clamp does nothing there. The test should start at level 29 with 0 xp, kill a sheep worth 80000, and expect a level label of "30" with noXpRect at zero width.